Every time the program starts, it shows the activation window again, even on a machine that has already been activated. A machine with a valid saved activation should open straight into the main window. Closing that window should end the program, as the activation window does.

Today MainForm_Load only puts aktivasKodas into TextBox1. Nothing looks at the activation record that btnAktyvuoti_Click saves, so the user lands on the activation screen on every launch. I want Load to check for that record and compare it with this machine's code. When it matches, Load sets labelPrintForm.SourceId to aktivasKodas and shows labelPrintForm in place of this form. I hook labelPrintForm's FormClosed to the existing MainForm_FormClosed, which probably ends the application. That way closing the main window still quits instead of leaving a hidden form running.

Calling Hide directly inside Load would not last, because the form becomes visible after Load returns. So I queue it with BeginInvoke. If the record is missing or does not match, nothing changes: this window stays visible, TextBox1 shows the code, and labelPrintForm stays hidden. Tests should pin down both of those cases. They should also check that a wrong serial is refused with its message and that an empty record is written.